Copying an account with 編集 → コピー on the account screen (for example on 器具備品) must not stop assets from being recalculated. Afterwards, typing a new acquisition cost for an asset under that account should still update its depreciation straight away. Nothing guards this flow today, so a regression could reach users as silently stale depreciation figures. It needs a regression test.

I want a test that drives the real account screen, not the data layer alone, because the risk lies in the interaction between the form and the DataManager. I build data with one asset, 応接セット, costing 1,000,000 with a 10-year life, and run calculateAllExecute so the starting state is consistent. Then I turn on InvokeEvent and open Table_KKAMOK inside a shown MainWindow as an MDI child, using the shipped lists and the same TakeStates and MessageManager setup the other screen tests use. I move the row list to field KKAMOK_D_1_C2 and call RowEdit(DBEditType.Copy), which is what 編集 → コピー does. Both windows are disposed when the block ends.

Next I mimic the asset screen. I attach dm.OnDataColumnChange to SKOTEI1.ColumnChanged, the way that screen probably wires it (worth confirming). Then I set C36 to 2,000,000. With a 10-year life the rate is 0.100, so C173 must come out at exactly 200,000. A stale value means the copy left the asset's link to its account or its rate lookup broken. I keep the assertion to that one exact figure so the test points straight at the recalculation.